The alarm viewer's details grid no longer shows anything useful when an alarm is selected. The code that reports alarms now identifies each alarm by its bit index in the alarm word, passed as text. The details fill routines still expect the old short mnemonic codes such as "ov", "uv", "oc" or "ohv". No branch matches, so the grid is left with only its cleared columns. Selecting an over/under-compensation, current, harmonic or THD alarm should again show its measured values next to the configured limits, for both per-block and global alarms.

Both fill routines work the same way today. They parse the alarm time, fetch the matching RecordAlarmDefinitionEA from tableAlarmDefinition, and then choose the columns and rows by comparing the alarm code string. In the per-block routine, "ov" and "uv" share one branch that adds six peak-voltage cells and then the over or under setpoint. After that come "oc", "ovo" and "uvo". A later section parses e into a zero-based block index and handles "ohdv", "ohv", "ohdc" and "ohc" against the SetOverTHDV, SetOverTHDC and harmonic limits. FillDataGridViewGlobalAlarmDetails does the same for "ov" and "uv", which here mean over- and under-compensation, and it shows bounds such as SetMaxCapacitiveBound.

The callers now hand these routines the alarm's bit index as text ("0", "1", and so on) instead of a mnemonic. Every comparison therefore fails. Nothing throws, so the result is simply an empty details view. The fix is to make these routines speak the same language as the callers. The mapping follows the old order: "ov" becomes "0", "uv" becomes "1", "oc" becomes "2", "ovo" becomes "3", "uvo" becomes "4", "ohdv" becomes "6", "ohv" becomes "7", "ohdc" becomes "8" and "ohc" becomes "9". In the global routine, "ov" and "uv" become "0" and "1". The ternary that picks SetOverVoltage or SetUnderVoltage inside the shared branch must change too. If it didn't, a "0" alarm would quietly show the under-voltage setpoint.

One option is to convert the bit index back into a mnemonic at the top of each routine and leave the branches alone. I'd rather not. That keeps a second lookup table that has to stay in step with the alarm bit layout, and the bits are now the source of truth. Another option is to parse the index to an int and switch on it. That is tidier, but it means a larger rewrite, and the string comparisons already work. Comparing against the index strings directly is the smallest change that lines the code up with the callers.

Index 5 is skipped in this mapping. I need to check which alarm occupies that bit and whether it ever had a details view. If it didn't, leaving it to fall through to the cleared grid matches the old behaviour. I also need to check that callers pass the index without padding or extra whitespace, because "00" or " 0" would not match. The int.Parse(e) for the block index is separate from the alarm code, so it is unaffected. The "ohv" branch, now "7", can still produce no rows when no harmonic exceeds its limit, and that is expected.

The doc comment on FillDataGridViewGlobalAlarmDetails describes its argument as an alarm code and names "ov" and "uv". It needs to say bit index instead, while keeping the note that these mean compensation, not voltage. I also need to look for any other place that still builds or compares the old mnemonics, such as the alarm list or its tooltips. That code is probably where the callers changed, and a leftover mnemonic there would bring the same silent failure back.

A test should pin the mapping down. Calling the global routine with "0" and then "1" should produce the over- and under-compensation columns with the record's bounds. Calling the per-block routine with "0" should show the SetOverVoltage value and "1" the SetUnderVoltage value. The THD and harmonic indices should add rows for the parsed block. Passing an old mnemonic such as "ov" should leave only the cleared columns, which confirms that nothing still relies on the old codes.